The command-line page class has a meaningless name, AONKMOKDEDOMJIFAKCJBIJCBLFDDLOECPIBG, that says nothing about what it does. Every caller that uses its static helpers has to write that opaque name, which makes the code hard to read and to search. It should get a descriptive name, with behaviour left unchanged.

Today the partial class AONKMOKDEDOMJIFAKCJBIJCBLFDDLOECPIBG holds the command-line page. It has a static constructor that builds a HashSet of option prefixes, starting with "--", and a finalizer that calls Dispose(false). It also exposes static helpers. Other code reaches them by the full qualified name: FDBNECPMENEPGKCOHMDCLCPLAJICCMEMCCPK checks a command line or file and returns an error text or null, and AEMPBOMGJMNBLCJHGGGBIOFFNNMGJOIEMPBF builds a copy path. I am renaming the type to CommandLinePage and keeping the namespace. The method names stay as they are, so this is a rename of the type only.

C# ties the names of the static constructor and the finalizer to the class name, so both have to change in this file along with the declaration. Because the class is partial, every other partial declaration has to be renamed too, or the compiler will treat it as a separate type. The call sites in the error-marking code and in the compile step need the new qualified name. Anything else that still uses the old name, such as designer files or reflection by string, still needs a look. A clean build is the main check. A test that runs FDBNECPMENEPGKCOHMDCLCPLAJICCMEMCCPK on a bad command line should still return the same error text.